The gacha shop's switch animations run the wrong way. Stepping forward through the gacha list plays the "previous" slide, and stepping back plays the "next" slide. The animation that plays should match the direction the player scrolls, and the tests should check for the correct one.

In the shop, kAnimNameTbl lists "gacya_next" first and "gacya_prev" second. The code that picks a clip probably indexes this table by a direction or animation enum whose order doesn't match the table, so each direction gets the other clip. The least risky fix is to swap those two entries so their positions line up with the indices that already look them up. I'd rather not rework every call site. The "gacyaname_in" and "gacyaname_out" entries keep their current positions, so no other index moves. I still need to check that nothing else uses these indices with the old order in mind.

The gacha test walks through the views in order. It should now expect anim:gacya_prev on the gacya object in view[1] and anim:gacya_next in view[4], which swaps its current expectations. The labels, prices, the "new (" marker, the "no active object: UI gacya" message and the no-exception check all stay as they are. Other fixes are going in alongside this one. EffectObj.IsPlaying gets a null guard on m_aPartcleSystem, and the plaza refreshes the displayed money after a present adds money. Neither of those affects this assertion.